The UI test classes each carry their own copies of the same helpers. BackgroundTests and EventsTests both define a private class that captures what the process prints to the console. EventsTests and ScanTests both define a helper that finds the number of the first screen line holding some text below a given row. The copies have already drifted apart in small ways. These helpers should live once, in the shared app-run harness, so that every test class uses the same capture and the same line lookup.

BackgroundTests has a private sealed Printed class. It saves Console.Out, redirects output into a synchronized writer over a StringWriter, and restores the saved writer on Dispose. Its ToString locks on that writer, so reading stays consistent while the server and the phone are still writing. EventsTests has a thinner copy with a Lines property. That copy reads the StringWriter directly without the lock. ScanTests and EventsTests each have an After helper that repeats the parsing in AppRun.Line, except that it skips past the first line containing a row.

I'll make Printed a public class nested inside AppRun. I'll keep the locked ToString and add a Lines property that splits it, so that EventsTests' use of Lines still works, now under the lock. Nesting it under AppRun keeps it next to the harness that produces the output and avoids a new top-level name. In this file the three tests change to construct AppRun.Printed, and the Requests helper takes that type. The request-line filter stays the same: lines starting with GET, POST, PUT or DELETE. For After, I'll give AppRun.Line an optional after argument rather than a second method. Line already holds the numbered-line parsing.

One edge case needs care. If the after row isn't on screen, FindIndex returns -1, and adding 1 makes the skip 0, so the search starts from the top. That is the behaviour the ScanTests copy already had. The error message should name the after row when one is given. Nothing is added as a test of its own. The existing Background, Events and Scan tests should pass unchanged and act as the check. In particular, Requests must still see the server's lines after the move.